Callers that store absolute values, like an achievement's step and its running count, must pick the explicit setter themselves, and stats matched only by prefix can never be "replace" stats. Replace-versus-add should come from the stat configuration, prefixed stats included.

Today `updateValue` always adds to the stored value. Only `sendStatInfo` checks `pSetStats_`, which holds exact names only, to choose between `setStatValue` and `updateValue`. So code like `Achievement`, which writes `iCurrCount_` to `data.sName_ + "_con"` and `iCurrStep_` to `data.sName_`, has to call `setStatValue` directly. Per-quest or per-achievement names such as `queststate_quest###` fit a prefix far better than a list of exact names. I want `updateValue` to decide for itself: replace when the name is a set stat, or when it starts with a prefix whose config node says update="set", and add otherwise. `sendStatInfo` then just calls `updateValue`.

Callers then switch to `updateValue`, here and in the other places that write absolute values. That is only correct if every one of these names, including the achievement names and their "_con" variants, is marked set in the stat config, which I still need to check. Otherwise the absolute values would silently be added onto the stored ones. Prefix matching uses `StartsWith`, so a short prefix may catch unrelated stats. Tests should pin replace behaviour for an exact set stat and for a prefixed stat, and add behaviour for a plain stat.